When a fries portion is dragged from a fryer slot and dropped somewhere it doesn't fit, the dragged copy slides back but stays in the scene. Stray copies pile up over the slot. A missed fries drop should slide back and vanish, as missed drinks, vegetables and ketchup already do.

Right now placeItemOnOriginalPlace tweens the dropped object back to positionObject over 0.3 s for every item. It only starts waitForDelete(0.3f) when the item's ItemSpecificationsFF has isColdDrink, isVegitable or isKatchup set. Fries slots hand out copies too, the same way drinks do, so a missed fries drop leaves an extra Fries0 sitting on the tray slot. I'm adding isFries to that same condition and updating the summary comment. That keeps one rule for "this is a copy, delete it after the slide." The alternative is a separate branch or a per-slot cleanup, and that would only duplicate the timing.

The slot object itself must not be affected. Only the dragged copy should be destroyed, and "FriesTray/Fries0" has to stay active with its portion intact. A test should drag Fries0 onto something that rejects it, such as PlateStack, twice with a wait of 0.4 s after each drop. It should then check that exactly one Fries0 exists and that the tray slot is still active.